The property-changed models in EvviTo.Core keep their state in fields with meaningless names such as sfx, sfy, sfz, sga, sgb, sgc and sgd. A reader can't tell which field backs Sgst, Cess, EligibleForITC, ReconcilationFlag, TotalAmount or Flag, or which one holds the PropertyChanged subscribers, without tracing every accessor. This makes review and maintenance slow and error-prone. The backing fields should have names that say what property they serve, across this class and the sibling model classes. Behaviour must stay exactly as it is: the same values, the same change notifications, the same serialization.

Each property in this class follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field and returns early if they are equal. Otherwise it stores the value and calls OnPropertyChanged with the property's name. The nullable doubles use Nullable.Equals, the strings use an ordinal string.Equals, and the byte ReconcilationFlag uses ==. The PropertyChanged event has explicit add and remove accessors over a delegate field. OnPropertyChanged copies that delegate to a local before invoking it. None of this is wrong. The only problem is that the fields are called sfx, sfy, sfz, sga, sgb, sgc and sgd, so a reader has no way to map a field to its property except by reading every accessor.

The fix is a pure rename. Each field gets an underscore-prefixed camel-case form of its property: _sgst, _cess, _eligibleForITC, _reconcilationFlag, _totalAmount, _flag and _propertyChanged. I'm not converting these to auto-properties, and I'm not collapsing the setters into a shared SetField helper. Either would change the shape of the class and risk the NonSerialized attribute on the event field. The sibling classes also hand-write their event accessors, one of them with a lock-free CompareExchange loop, so a uniform helper would not fit them all. Keeping the logic identical and only renaming keeps the change easy to check.

The declarations of these fields sit in another part of the file and need the same renames, or the accessors won't compile. Anything that reflects on field names also needs a look. Binary serialization records field names, so any persisted data that depends on the old names probably breaks. That is worth checking before this ships. The strings passed to OnPropertyChanged ("Sgst", "Cess" and so on) are property names, not field names, and must stay untouched, or bindings stop refreshing. The same rename runs through the related classes: DocItcReversalB2bData, the error-reporting model with TotalAmount, ErrorMessage and ErrorCode, and the class with the interlocked event accessors. Each one keeps its own comparison semantics.

The edge cases the comments describe must survive unchanged. Assigning null over null raises nothing, while null over 0 does. An ordinal string comparison treats "Y" and "y" as different, and null and "" as different. The byte flag uses plain equality. The local copy of the handler in OnPropertyChanged still guards against a subscriber detaching mid-call.

Tests should pin down the observable behaviour rather than the names. Setting each property to a new value raises exactly one PropertyChanged with the right name, and the getter returns the new value inside the handler. Setting the same value again, including null, raises nothing. Case-only and null-versus-empty string changes do raise an event. Unsubscribing stops delivery. If serialization is in use, a round-trip test would show whether the renamed fields affect stored data.